When the point import form reopens on the last imported points and the user saves without touching anything, it does not keep the columns they picked last time. For a table with both X/Y and 东/北 columns, where 东 and 北 were chosen, saving again takes X and Y instead. Reopening and saving unchanged should keep the previous choice.

Right now the constructor calls InitEvent first. Then, when lastData is given, it writes the saved names from ExtendedProperties (PointNumColumn and the X, Y and H coordinate keys) into btnEditPointNum, btnEditX, btnEditY and btnEditHeight. Only after that does it call UpdateSelectColumnNames(columns). That call fills the column lists and also puts guessed names into the editors, so it overwrites the restored choice. A table with 点号, X, Y, 东, 北 therefore comes back as X/Y even though 东/北 were saved. There is a second problem. Because the handlers are wired before any of this runs, setting the editors fires the column handlers, such as UpdateCollectRange, on a form that does not have an owner yet.

I will call UpdateSelectColumnNames first, then write the saved names so they replace the guesses, then rebind with UpdataDataSource, and call InitEvent at the very end so that restoring does not run the handlers. I could instead keep the early wiring and add a guard flag to suppress the handlers, but moving the call is simpler. A saved H name may be empty, as it is for Plane. I should probably check that an empty value in the height editor is harmless. The test builds a table with X, Y, 东, 北, saves 东/北, opens the form as Plane, clicks btnSave and checks that the saved X/Y cells hold the 东/北 values.